The guardian lookup on PlayerCharacter, which the expedition's pick list reads, is called by opaque names (rub, ruc, kfc). Nobody can tell what it holds without tracing the code. It should carry descriptive names so expedition and guardian code can be read and maintained.

Today PlayerCharacter exposes a property rub that builds a fresh dictionary on every read. It walks GarriNex.GuardianManager.instance.GetGuardians(), wraps each Guardian in a nested class ruc, and keys the entry by g.kfc(), which returns guardian_uid. Nothing in those names says this is the character's guardians keyed by uid, and the doc comment even has to spell out "(rub)". I am renaming across the project in one sweep. Guardian.kfc becomes GetGuardianUid, so this getter has to follow. I will call the property guardians_by_uid and the entry class GuardianEntry, and update the summary to match.

This is a rename only. The dictionary is still rebuilt per access, and a later guardian with the same uid still overwrites an earlier one. The expedition pick list and any other readers of rub or ruc need updating too; the compiler will point them out. A test should check that every guardian from the manager appears once, under its uid, before and after.